The boss behaviour code is hard to follow because many of its local variables have one- or two-letter names such as `wObj`, `bd`, `nd`, `n`, `f`, `k` and `back`. Some of these names mislead. `up` counts the players who are away from the bell. `back` holds the claw tip's position from the previous frame. Anyone tuning the wake rules or the claw sweep has to reverse-engineer what each value means. I want these locals renamed to say what they hold, so the logic reads the way its comments describe it. Gameplay behaviour, log output and tuning keys must stay exactly as they are.

The boss logic works, but its locals fight the comments that explain it. In `BossDormant`, the comment says the wait clock runs "while at least wake_count players are away from the bell." The counter that feeds it is called `up`, and the nearest distance is `nd`. In `SecondClaw`, the comment talks about "last frame's tip and this frame's tip." The variable holding last frame's tip is `back`, which reads like a direction or a retreat rather than a previous position. `BossPrey` tracks the best distance in `bd`. The Notice, Dazed and claw-kill branches pull a clip into `n`, `f` and `k`. The audio setup names its object `wObj`. None of this is wrong, but every reader has to translate.

The fix is a rename of locals only, and I will keep each new name tied to the concept the surrounding comment already uses. `up` becomes `away`, `nd` becomes `nearDist`, and `bd` becomes `bestDist`. `back` becomes `lastTip`. The clip locals become `notice`, `flinch` and `clawKill`, matching the clip keys passed to `Def.ClipFor`. `wObj` becomes `worldGo`, to sit next to `_bWorld`. I am deliberately not touching the fields (`_bClawTip`, `_bWait`, `_bVictim`, `_bWorld` and the rest) or the string keys fed to `S(...)` and `ClipFor`. Fields may be read elsewhere in the class, and the keys are data contracts with definitions and settings. Renaming those is a different, riskier job than making the method bodies legible.

One thing to watch is C# switch scoping. Every `case` section in the state switch shares one declaration space, so the clip locals in the Notice and Dazed branches must stay distinct from each other and from `seen`. `notice` and `flinch` satisfy that. `clawKill` lives in a separate method, so it cannot collide. I also have to make sure that none of the new names shadows a field or a method of the class, for example something already called `Notice` or `away`. That still needs a look across the whole class before I commit to the names.

Every use of a renamed local has to move with it. That includes the interpolated log line in `BossDormant`, which prints the distance with `:F0`. Only the identifier inside the braces changes, so the emitted text is the same. In the claw sweep, `lastTip` appears both in computing `from` and in the projection window check. Both must switch, or the window would silently compare against the wrong value. The hit knockback expression in the melee code stays semantically identical: the direction is the flattened offset to the victim, lifted by `Vector3.up * 0.4f`, normalised and scaled by `Def.Knockback`.

Because everything renamed is a method-local, nothing outside this file should need to change. It is still worth a build to confirm that no identifier was missed or doubly declared.

For verification, the behaviour should be pinned, not the names. A test or a careful play-through should confirm several things. Two players within `wake_range` wake the boss at once. A single player in range wakes it only after `wake_after` seconds, and only while at least `wake_count` players are away from the bell. Beyond half the range, the dormant boss drifts toward the nearest player. The claw grabs only targets whose projection lies between the previous and the current tip, with 0.5 m of slack, and within 0.8 m of its line. `BossPrey` still adds its 30 m penalty to players pinned by someone else. Matching log lines before and after the rename is a cheap extra check.